The job tests overwrite the MVFS drive setting in the local machine registry with "Q" and never put it back. On a machine where ClearCase is configured, or where other tests rely on that value, running the suite silently changes the configured drive letter. The tests should leave the registry as they found it: restore the previous value after each test, or remove the value if none existed before.

Today the JobTests constructor opens CC_MVFS_DRIVE_KEY under Registry.LocalMachine with CreateSubKey and sets CC_MVFS_DRIVE_KEY_VALUE to "Q" so that the code under test looks for a Q: drive. Dispose then cleans up the form and deletes the temporary data directory, but it does nothing to the registry, so the "Q" value persists after the run. The key handle returned by CreateSubKey is also never closed, because it is used inline and dropped.

My plan is to capture the existing value in the constructor before overwriting it, and store it in a read-only field, SavedDrive, typed as Object because GetValue returns Object and may return Nothing. I want to open the key in a Using block so the handle is released. In Dispose I reopen the key the same way. If SavedDrive is Nothing, the value did not exist before the test, so I delete it. Otherwise I write the saved value back. Using CreateSubKey rather than OpenSubKey in Dispose keeps it symmetric and avoids a null key if the key somehow vanished. DeleteValue without the throw flag would throw if the value were already gone, but the constructor always sets it, so that should not occur in practice.

The restore goes after the existing cleanup in Dispose. A check worth having is that after a test instance is disposed, reading the value gives back whatever was there before, or nothing if it was absent.